In the address-file parsing of the Belgian eID retriever, the temporary array that holds the decoded address parts is named `lines`. Its entries are not lines of text. They are tagged fields: street and number, zip code, and municipality. The name misleads anyone reading or maintaining the parser. It should be renamed to reflect what it holds, with behaviour left exactly as it is.

Today FillFromAddressEf walks the address EF as a sequence of tag/length/value entries. For each entry whose tag is 1 to 3, it decodes the value as UTF-8, trims it, and stores it in slot tag−1 of a three-element array called `lines`. It then copies slot 0 into AddressStreetAndNumber, slot 1 into AddressZip and slot 2 into AddressMunicipality, but only when the DTO field is still null or empty. Calling that array `lines` suggests newline-separated text, which is not how the data is structured. A reader could wrongly assume some line splitting happens, so `fields` is the more accurate name.

This is purely a rename of a local variable. The loop bounds, the tag range check, the trimming and the only-fill-if-empty guards all stay identical. Nothing outside the method refers to the local, so no other code has to change. I'm deliberately not touching the parsing logic in the same change, so it remains a safe, reviewable cleanup. Existing tests of address parsing should pass unchanged. If any exist, they already pin down the tag-to-property mapping and the rule that prefilled values are not overwritten.